Deleting a record through the UI's delete confirmation in UIHelper no longer matches how dependencies are now reported. When a record has dependent data that will be deleted with it, the confirmation does not list those areas. When deletion is blocked, the explanation looks for the wrong kinds of dependencies. The confirmation should name the areas whose data goes with the entry. A blocked deletion should name the areas that prevent it. Separately, TryGetDataConnectionStringFromUser has to build: it should still preselect the caller's data source and provider by name.

The confirmation logic in UIHelper branches on depInfos.CanDelete. In the allowed branch it asks GetDependencyInfosPerAction for DependencyUpdateAction.Cascade and lists those areas as data that will be deleted too. In the blocked branch it asks for Delete and SetNull and lists them as the reasons. The dependency collection changes alongside this, and its meanings are different. CanDelete is false only when some entry has the action CanNotDelete. The dependency helper's own description says every relation deletes its dependent rows with the record, using DependencyUpdateAction.Delete. So with the current calls, the cascade list comes back empty for records that do have dependents, and Delete is read as "blocks deletion" when it now means the opposite.

The fix is to line the queries up with the new vocabulary. The allowed branch should list Delete entries, since those are deleted along with the record. The blocked branch should list CanNotDelete and Keep entries as the reasons. I want to keep the existing local names deleteInfos and setNullInfos and the message texts as they are, so the rest of the method (the counts, the joining, the German messages) stays untouched. I'll update the comment so it no longer claims the reasons are Delete or SetNull. Renaming the variables would be tidier, but it would spread churn through code I don't otherwise need to touch.

One subtlety: Keep entries on their own do not make CanDelete false, so they only show up in the blocked message when a CanNotDelete entry is also present. In the allowed branch they are simply not mentioned, which I think is acceptable because that data stays in place. Whether the enum still has Cascade or SetNull at all needs a look. Other callers of GetDependencyInfosPerAction elsewhere in the project probably need the same remapping.

TryGetDataConnectionStringFromUser has a separate problem. It passes selectedDataSourceName and selectedProviderName into lambdas inside Where, but VB lambdas cannot read ByRef parameters. I'll copy both into the locals dsName and pvName at the top and use those in the predicates. Rewriting the searches as explicit loops would also work, but the copy keeps the LINQ form and the case-insensitive current-culture match unchanged. The copies are taken before the dialog opens. That is fine, because the incoming names are only needed to find what to preselect, and the ByRef parameters themselves can still be assigned afterwards.

Tests should pin down three cases. First, a record whose dependents all carry Delete produces the confirmation with those table captions listed. Second, a record with a CanNotDelete dependency takes the blocked path and names that table, along with any Keep tables. Third, on the dialog side, a data source name that differs only in case is still preselected, and an unknown name preselects nothing.